The formatter display-text tests miss two inputs. One is an unsigned integer above the signed 32-bit range passed to IntFormatter with a grouping format. The other is non-numeric text passed to MicroSecFormatter. Both need pinning so regressions in large-value formatting or invalid-input handling get caught.

The parameterised FormatterGivesTheDisplayText theory already covers IntFormatter with a padded int and with a non-numeric string, which comes back unchanged as "x". MicroSecFormatter is only exercised with a valid 0.5. Nothing checks a value like 3000000000u, which does not fit in an int. A formatter that casts to int would overflow or throw on it, so I want a case with a "#,0" format expecting "3,000,000,000". That asserts both the full magnitude and the digit grouping. I am assuming invariant or en-style separators, which probably holds for how the tests run, but that is worth checking.

For MicroSecFormatter I add "n/a" and expect null, not the echoed input. That differs from IntFormatter and FloatFormatter, which return the raw text. Since no production code changes here, these cases record the current contract. If either fails, the formatter needs a look rather than the expectation.